Across the EllaLix activities, the local Intent built before navigating to another screen is named `items`. That name suggests a collection and misleads readers. The code should be renamed consistently so intent-building reads clearly. Navigation behaviour must stay exactly as it is.

In this activity, both OnOptionsItemSelected (for Android.Resource.Id.Home) and OnBackPressed build an Intent targeting MenuHomeActivity and hold it in a local called `items`. They then call StartActivity and Finish. The code works, but the name is wrong for what it holds. The same pattern is repeated in many other activities, including irAMenuHome helpers and branches that add extras such as IdTipoDocumentoFid, DocumentoFid and IdModuloSKY. I'm renaming the local to `localIntent` everywhere so the codebase reads uniformly.

I could pull a shared helper for "go home and finish" out of these methods. That would widen the scope beyond a rename, though, and the OnBackPressed override and the Home case return values would still need care. So I'm keeping it a pure local rename. The intent target, extras, StartActivity and Finish order stay untouched, and OnOptionsItemSelected still returns true for Home. No test should see any difference. At most, a navigation test can confirm that Home and Back still start MenuHomeActivity and finish the current activity.